When a template is imported, the filters and portability rulesets it carries that are missing from the target environment should be created there as new items. Today they keep the Id from the source environment. As a result they may fail to be created, or they may collide with or overwrite unrelated existing items. Imports should reliably produce fresh records.

In the import path I loop over importConfig.Filters and importConfig.PortabilityRulesets. I de-duplicate them by name and keep only those whose name, compared case-insensitively, doesn't match an existing filter or ruleset. Each one is then passed straight to _filterManager.Update or _portabilityManager.Update. These objects come from the exported configuration, so they still carry their Id from the source environment. Update probably treats a non-empty Id as "modify this record". In the target that Id either points at nothing or at some unrelated record, so the item is never created cleanly.

The fix is to blank the Id to an empty string before calling Update, so the manager creates a new record. I'd still check how Update treats an empty Id, and whether "" or null is what it expects. Filters and rulesets that already exist by name are skipped, so they are untouched.

A test should import a template whose filter and ruleset Ids match existing records under other names. It should confirm that new records are created and the existing ones are left unchanged.